When a player quits a run back to the lobby, that run never reaches the scoreboard, or it arrives without its greenhouse-gas emissions. Every finished run should be posted with the right figures, because the lobby's per-player averages, such as average GHG per run, depend on it.

In ScoreboardSystem the submission coroutine starts on the scoreboard component itself. That component belongs to the game scene, so returning to the lobby destroys it and the coroutine stops partway. The routine also reads the run's play seconds, elapsed days and PlayerManager emissions only after it has waited for the profile call. By then the scene, and PlayerManager with it, may already be gone, so emissions would probably read as 0. I will start the coroutine on GameSession.Instance, which outlives the scene, and keep `this` as the fallback when there is no session. I will also read the figures before the first yield, alongside the frozen score. Delaying the scene change would be worse, because it holds the player up.

This test should extend the lose-popup path. After the first run is recorded I note the average GHG, start a second run, add 40 GHG, and return to the lobby. Then I wait for TotalRuns to reach 2 and assert that the average is (first + 40) / 2. That confirms the second run was posted and that its emissions were counted.